Reporting that an item has played is clumsier than it needs to be. Every caller of the server-side `ItemPlayed` has to say explicitly that the whole song played, even though that is the normal case. Only the rarer cut-short case should have to be stated. The file also carries `using` imports it no longer needs, which should be cleaned out.

Today `ItemPlayed(serverplaylistData, HowItemPlayedOptions, bool pPlayedWholeSong)` requires all three arguments. The method logs its inputs, and only when `pPlayedWholeSong` is true does it mark the item played. A linked item that is cut short resets the rest of its group, so the chain is not continued. Most callers report a normal, complete play, so I want `pPlayedWholeSong` to default to true. The alternative is an overload with two parameters that forwards to this one. That adds a second entry point for no gain, while an optional parameter keeps one method and keeps the documented cut-short behaviour unchanged for anyone who passes false.

The risk is a silent default. A caller that should report a cut-short item but now omits the argument would mark it played and continue the linked chain. I still need to check the existing call sites so that any real cut-short path still passes false explicitly.

A test should pin down two things. A two-argument call marks the item played. Passing false leaves it unplayed and resets its link group.

I am also dropping the `CarmenSocket`, `MongoDBService` and `Common` imports. They appear unused here, but I still need to confirm the file compiles without them.